Clicking a nurturance command on the nurturance screen only remembers the choice; nothing happens afterwards. An open command should play its cinematic, move time forward, and give its rewards once. A command whose open condition is not met should stay put and show its not-open tip. That way players can actually use nurturance.

Right now `Choose` looks up the clicked order and stores it in a private field. Nothing else happens, so the only way to get rewards is for something to call `AddNurturanceReward` directly, as the old test does. The state machine has an `InNurturance` state, but nothing on the screen moves into it. So I will make `Choose` check the command's `OpenCondition`. When the condition exists and evaluates false, it logs the `NotOpenTip` and returns without selecting anything. Otherwise it stores the command and sends "NURTURANCE". `InNurturance` needs to read the choice, for its movie number and later for the rewards. So the field becomes a public `Selected` with a private setter, rather than being handed through event args.

Other things change with this. There needs to be a transition from `uiNurturanceOpen` on "NURTURANCE". `InNurturance` has to start the cinematic and load the next time, then grant the rewards after the reload. The test should pin a few things. Choosing a closed command such as nu0002 leaves the state, the time and the money unchanged and logs the tip. Choosing nu0001 goes through Loading, and the scene returns at night with money lowered by 10, charged only once.